Two things bother me. Each time the wizard moves on, through Next or Cancel, the header control it leaves behind is never released, so steps leak controls. Also, "Paste As Sub Menu" is bound to Ctrl+S, a key most people read as Save. It should be Ctrl+Shift+V, next to Paste, in every menu that offers it.

On both the Next path and the Cancel path, the code saves the outgoing body's values with GetSettings. It then calls ReplaceControls to swap in the target header and body. After that, nothing happens to the old header, headSrc, so it stays alive with its handles. I dispose headSrc right after ReplaceControls, once it is off the form. I leave the body alone. bodySrc has just been read by GetSettings, and I'm not sure it isn't referenced or reused elsewhere, so that needs a look before disposing it too. One edge case needs checking: headSrc and headTarg might ever be the same control. Disposing the header that was just shown would break the page.

For the shortcut, this code sets the main form's pasteAsSubMenuToolStripMenuItem to Control|S in one branch of its menu setup. I change it to Control|Shift|V. The same binding sits on the tree's context menu item cmiPasteAsSubMenu and the toolbar item tsiPasteAsSubMenu, so those must change too, or the keys will disagree. Tests should pin down two things. First, after Next or Cancel, the previous header reports IsDisposed and the new one is displayed. Second, all three paste-as-sub-menu items carry Control|Shift|V.